In the glaze menu's button grid, the local grid counts are named sizeX and sizeY. Those names hide the menu's own sizeX and sizeY fields, so the code has to copy the fields into extra locals first. The loop also mixes an uppercase Y counter with a lowercase x. Rename things so the names are clear and nothing is shadowed, with no change in behaviour.

In drawButtons, the ints sizeX = 4 and sizeY = 2 are really the column and row counts of the grid. They shadow the menu's sizeX and sizeY fields, which hold each button's pixel dimensions. To reach those dimensions, the code copies the fields into selfSizeX and selfSizeY after the locals take over the names. The row counter is Y while the column counter is x. I'll rename the counts to countX and countY and drop the self copies. The rect can then read this.sizeX and this.sizeY directly, and the row counter becomes y.

The risk lies in the swaps. The id has to stay x + y * countX, so row-major 0–7, and the rect must still use the pixel sizes for step and extent, not the counts. Mixing those up would shrink every button to a few pixels. The rest of the loop body also needs a check for any remaining use of Y or the self copies. The same kind of naming cleanup is being done in the other GUI scripts. A test should confirm that all eight button rects and ids come out the same as before.